In the order-change handling, the local flag that decides whether a changed order is written back to the change cache has a vague name, `checkTable`. It should be renamed so it says what it records, whether the order's tables changed. Behaviour must stay exactly the same.

When an order is already in `_ordersChangeCache`, the code loops over the previous order's tables. If any table in the new order has a different Id from the current one, it sets a flag. If the flag is set and `reserveOut` is not null, it calls `AddOrUpdate` to store the new order. The flag is called `checkTable`, which sounds like an instruction to go and check something. It actually holds a result: the tables appear to have changed. I'll rename it to `tablesChanged` so the final condition reads as what it means.

This is a rename of a local variable only, so I'm not touching the loop, the `Any` predicate or the `reserveOut` check. The variable is only used inside this block, so nothing else in the file needs to change. Existing tests should pass unchanged. The `Any(t => t.Id != table.Id)` comparison may not match what the comment says about linked tables, and it deserves its own look rather than being folded into this rename.